Two tests of the outbound invoice form (FrmNotaFiscalSaidaPedido) repeat the same preparation word for word. One is the transit-point test; the other saves the invoice and reads the issuing company. Both make sure document model P6 exists, link the order through the invoice's orders grid row form, refresh the grid and type the model. This copy makes the tests harder to read and lets the two drift apart if the setup ever changes. I want a single shared setup that both tests use. Each test must keep its current behaviour, and the first must still get the messages shown during setup.

Right now two tests inside NotaDigitada build the same state inline. Each runs a guarded insert of 'P6' into modelosdocumentofiscal, but only when it is missing. Inside ResponderFechandoBusca, each takes the PedidosNota grid from FormCompon.CompoundCompons and gets its expand entry form. Each sets the private flag flagPossivelNovaAssociacaoPedido to true by reflection and calls NewHandler. It then fills PedidoFaturado with the order using Utilidades.PreencherCampoFormulario, calls CloseHandler, and calls FillHandler on the grid. After that, each types ModeloDocumento=P6 through RegistroTeste.Digitar. The transit-point test keeps the list returned by ResponderFechandoBusca and adds more messages to it later. The save test throws that list away.

The cause is simple duplication. Nothing is broken, but the block is long and fragile. It reaches a private field by name and a grid through a hashtable key. If either detail changes, both copies need the same fix, and one copy could easily be missed.

I'll pull the block into a private static helper in the test class that takes the form and the order number. It returns the List<string> from ResponderFechandoBusca. Returning the list lets the transit-point test seed its mensagens with it and keep calling AddRange on Responder's result as it does now. The save test can call the helper and ignore what comes back, just as it ignores the list today. I place the helper right above the transit-point test. I give it a summary comment in the same style as the nearby ones: the order is linked through the orders grid as the row form does, P6 is typed, and the boxes shown come back.

One alternative is to fold this setup into NotaDigitada itself. But NotaDigitada is probably used by other tests that don't want an order linked or a P6 model. So a separate helper called by the two tests is the narrower choice. Another option is a delegate or callback parameter, but that adds nothing here, since both callers do exactly the same steps.

I need to keep the order of side effects the same. The database insert happens before the grid work. The Digitar call for ModeloDocumento comes after ResponderFechandoBusca returns, not inside the delegate. Keeping Digitar outside the delegate means that any box it raises is handled the same way as before, and is not added to the returned messages. The insert stays idempotent through its not-exists guard, so both tests can still run against the same database in either order. The helper opens its own broker through Pb() inside a using block, as the inline code did. The reflection call on frm.GetType() still finds the private instance field because the helper gets the same form instance. Since the helper is static and only uses its arguments, the static helpers it calls (Pb, ResponderFechandoBusca) and the Utilidades and RegistroTeste classes, it needs no instance state.

No production code changes. Nothing else needs to change, because no other file uses this setup. The check is that both tests behave exactly as before. The transit-point test should still save its transit point with the invoice, and its message assertions should still see the setup messages first. The save test should still read cpoTipoOperacaoNota, save, and read EmpresaNota's EKValue the same way. If either test fails after the move, the helper has changed what is prepared or the order in which it happens.